The GUI button scripts, including the Twitter-open button and the settings-reset and sound toggle buttons, mark their Unity callbacks and helper methods as hiding inherited members even though their base class has no such members. This fills the build output with compiler warnings that hide real problems. The warnings should go away without changing how any button behaves at runtime.

In guiButt_TwitterOpen, Awake, Start, Update, OnMouseDown, ButtonPressed and Main are all declared with `new virtual`. MonoBehaviour declares none of these as accessible members. Unity finds its message methods by name, not by inheritance. So `new` hides nothing, and the compiler warns that the keyword is not required (CS0109). CloseOptionsLayer is already plain `virtual`, which shows what the rest should look like. guiButt_SettingsReset and guiButt_SoundOnOff have the same pattern, so I am fixing all three together.

The fix is only to drop `new`. I can't switch to `override`, because there is no base virtual to override. I'm also keeping `virtual` rather than removing it, because other scripts may derive from these buttons, and I need to check whether any do. If a subclass declares one of these methods with `override`, it still compiles. If a subclass uses `new`, its behaviour doesn't change. Method bodies, signatures and the touch, mouse and delay logic all stay the same, so nothing should change at runtime. The check is that the project compiles with no CS0109 warnings for these classes. Each button should still respond to a touch or an editor click and play its sound exactly as before.